In the test scene, a view's Text2 or ImageUIHelper field is treated as a whole view and shares one instance with every other field of that type. It should get its own blank object. An ImageUIHelper needs an Image beside it, because it now expects one to be there.

Today, when the scene fills a view's fields, any MonoBehaviour from the game's own assembly is routed to the view path. It comes out of SceneViews, or MakeView builds it. Text2 and ImageUIHelper are probably in that assembly, so two label fields on one view, or across views, likely end up as the same cached object. Setting one label's text or sprite would then leak into the others. These are parts of a view, not views, so I mark them as "part" types. They skip the view branch and fall through to the ordinary path, which makes a new GameObject under the parent and adds the component.

ImageUIHelper.SetSprite now reads GetComponent<Image>() and assigns a Resources-loaded sprite. It no longer adds an Image or makes a blank sprite. So the scene must put an Image on the object before adding the helper, or SetSprite will hit a null Image. I would rather keep this in the scene than bring back the lazy AddComponent in the helper, because the helper should behave as it does in a real prefab. Tests that build their own prefabs need the same care: the skybox icon prefab needs an Image before its ImageUIHelper. A test should pin down two things: two Text2 fields get distinct objects, and an ImageUIHelper field arrives with an Image.